When the search page opens with a query string such as Search="red" boat, the search box should show the query again, with its quotes and other markup characters kept intact. Today the rendered template is HTML-decoded as a whole, so such characters reach the page raw and break the input's Value attribute.

The search view builds its markup with ViewTemplate over Skin_Search.html and then passes the whole result through HttpUtility.HtmlDecode before putting it in liContent.Text. Any value the template has already entity-encoded, such as the current Search term placed in the SctlText1 input's Value attribute, gets turned back into raw characters. A query like "red" boat then puts bare double quotes inside the attribute and cuts the value short. Decoding all of the output undoes the template's own escaping.

The fix I prefer is to drop the HtmlDecode and assign the ViewTemplate result directly. Decoding only in some places would need the code to tell template markup apart from user data. I still need to check whether Skin_Search.html or TemplateFormat emits entities that relied on the decode for their look. The test requests Default.aspx?tabid=1&Search=%22red%22+boat and asserts that the output contains SctlText1" Value="&quot;red&quot; boat". The existing POST redirect assertion should still pass.